The local variable in the framerate analysis code is named `maxAnalizabledFilesCount`. The name is misspelled and reads awkwardly, which makes the code harder to read and to search. It should get a correctly spelled, clear name. Behavior must stay exactly the same.

The framerate analysis loop walks `files.RecordFiles` and stops once `realCounter` reaches a cap of 5. That cap is a local named `maxAnalizabledFilesCount`. The same value also sets the denominator of the percentage passed to `FramerateProgress`. "Analizabled" is not a word. I want to rename the local to `maxAnalyzedFilesCount`, which says what it is: the most files that get analyzed. I am not promoting it to a field or constant, because it is only used inside this method and a rename keeps the change purely cosmetic.

Since it is a local, the only references are the declaration, the `>=` break check, and the progress calculation. All three must change together or the code will not compile. Nothing outside the method can refer to it. The value of 5, the break condition, and the progress formula all stay the same, so no behavior changes and no new test is needed beyond a successful build.